When an item menu entry receives its first item, the icon and name sometimes never appear. This happens when that item's id equals the default id, so the entry looks blank. The first assignment should always build the icon and name, whatever the id.

Right now the method that takes a PartyData.ItemData calls Setup(data.id) only when Data.id differs from the incoming id. Counts and the badge refresh on every call. Data starts out as its default value. If ItemData is a struct, as I suspect, an item whose id matches the default id skips Setup on the first call, and the icon and name are never built. If it is a class, reading Data.id before anything is assigned would probably fail outright. Either way, the comparison can't tell "no data yet" apart from "same item as before".

I'll add a private flag that records whether Data has been assigned. The rebuild condition then also fires when the flag is unset, and the flag gets set right after Data is stored. Guessing a sentinel id would be fragile, so I'm not doing that. A test should confirm that the first call with a default-id item runs Setup, and that a second call with the same id skips the rebuild but still updates the counts and IsNew.